The project, DTM and topology-node records in the DB adapter each carry their own copy of the same logic. That logic holds the engineering data and custom attributes, marks the record dirty when the caller saves either one, and leaves it clean when the data comes from a load. Because the copies can drift apart, a fix to one record's change tracking can silently miss the others. The three records should share one implementation, and their public behaviour should stay exactly the same.

Today DTMRecord2 keeps private _engineeringData, _customAttributes and _dirty fields. Its public Load/Save methods for engineering data and custom attributes set _dirty on save, while its load-time setters write the fields without touching the flag. It also has IsDirty and an InternalClearDirty that resets the flag and clears the instance data's dirty state. ProjectRecord2 and TopologyRecord2 repeat the same fields and methods, with ProjectRecord2 clearing its DTM and topology tables as well. An abstract base class fits better than a helper object held by each record, because the public Load/Save methods must stay on the record types where the interfaces expect them. With a base class they are simply inherited, so no forwarding methods are needed.

The base class takes the fields, the public methods, InternalSetEnigneeringData, InternalSetCustomAttributes, IsDirty, and a virtual InternalClearDirty. Its constructor is internal so that no type outside the assembly derives from it. DTMRecord2 overrides InternalClearDirty, calls the base, then clears _instanceData. Its load and save hooks delegate to the inherited setters and getters, so the adapter code that calls them probably does not change. Whatever reads IsDirty on a DTM record probably sees the same result, but those callers still need a look. Tests should confirm three things. A load-time set leaves the record clean. A save of either payload makes it dirty. Clearing a DTM record resets both its own flag and the instance data's flag.